When no shift data can be loaded, the code falls back to an empty table that has only Starts and Ends. begin() also writes IsSynced and IsUpdated, so the first shift started offline or from a fresh state fails. The fallback table needs every column that begin() writes.

If the cached data is null, the getter asks DataService for shifts. If that also returns null, it builds a DataSet with one DataTable that has only Starts (DateTime) and Ends (DateTime). The existing comment already admits that begin() also writes IsSynced and IsUpdated, and this table lacks those columns. Setting a missing column on a DataRow throws, so starting a shift against the fallback table probably fails the first time.

The simplest fix is to give the fallback table the same shape begin() expects: IsSynced and IsUpdated as bool columns. I'll also update the comment so it describes what the table now holds. Making begin() check whether the columns exist would spread defensive code into every writer, so I'd rather fix it where the table is built. The column types should still be checked against the real table from getShifts(), and any other writers may need a look to see whether they set more columns. A test should force getShifts() to return null, call begin(), and assert that a row is added with IsSynced and IsUpdated set.